The kill shot is broken. After the player fires, the bullet creeps toward the zombie and may never arrive, so the game stays in near-frozen slow motion and the kill shot never ends. The bullet should reach its target in a few seconds of real time, and normal time should come back afterwards. The camera that follows the body also stops turning at the wrong moment whenever its angles wrap around 0/360. Both should behave reliably.

In the bullet coroutine, each pass of the while loop cancels the bullet's LeanTween and starts a new 4-second easeInQuad move toward targetPosition. The loop waits 0.01 s of scaled time between passes, which is about 1 s of real time with Time.timeScale at 0.01, and useEstimatedTime is set. Because the tween restarts every pass, it always sits at the very start of its ease-in curve, where it barely moves. The bullet crawls toward the target and may never get within 0.1 units, so killShotAnimFinish does not fire and time stays slowed. I will start a new tween only when LeanTween.isTweening reports that none is running on the bullet. The running tween then completes normally and calls its completion handler, and the loop still recovers if the tween ends short of the target. I keep the cancel inside that branch because it costs nothing. I leave the distance check and the per-pass timeScale line as they are.

The camera loop compares rotations with Vector3.Distance on eulerAngles. That measure is wrong across the wraparound: 359° and 1° look nearly 360 apart, and one rotation can have several Euler forms. So the "within 3 degrees" condition can fail to fire, and the loop then ends only when the 1-unit distance check is met. Quaternion.Angle measures the true angle between the rotations, so I will use it instead.

For tests, the flow is: tap Begin, wait 0.2, tap Fire, then wait 4 seconds. After that wait, Constants.KillShotActive should be false and Time.timeScale should be back to exactly 1. This confirms that the bullet arrives and that time is restored.